Calling Init a second time, whether it scans for all cards or opens one card by Id, makes every motor send go out twice. Reading motor parameters into an object that is already wired does the same. Each command should reach the card exactly once, however often Init or the parameter read is called.

Right now both Init overloads attach Send to mMotor.SendEvent with a plain +=. A repeated Init therefore stacks another handler, and each AxMove or other send fires once for every attachment. Motor_Para_Read has the same flaw in its finally block. It attaches Send to Motor_Para.SendEvent on every path, including a failed read, so an object that already has Send gains a second copy. I could add a guard flag or track which objects are wired. A simpler fix is to detach Send with -= just before each +=. Removing a handler that is not attached does nothing, and removing one that is attached drops that copy, so the += that follows leaves exactly one copy. That needs no extra state and keeps the finally block's behaviour of always attaching.

I still need to check whether UnInit or other code also attaches or detaches Send. A test should Init card 1 twice, make one move of 10, and confirm the card's position is 10, not 20. A second test should round-trip Motor_Para_Save and Motor_Para_Read through a missing file and a valid file.